The lottery screen (Choujiang) is cluttered with redundant casts when it disables and re-enables the ten card colliders around a draw. Part of a broader cleanup of noisy expressions across the game scripts, this should read plainly while keeping draw behaviour exactly as it is.

In the draw handler, a draw begins only if the player has at least 10 coins, no result is showing and mChouJiangCount is below 3. It then loops over the first ten JiangItems, finds the "Card" child and switches its BoxCollider off. The colliders are switched back on in a second loop further down in the handler. Both loops wrap GetComponent<BoxCollider>() in an explicit (BoxCollider) cast. The generic call already returns a BoxCollider, so the cast does nothing and only hides the intent.

I drop the cast in both places and leave the loops, the count of ten and the guard conditions untouched. Both loops must change together so they keep matching. Since the types are identical, compiled behaviour should not change. A test only needs to pin down that all ten card colliders are disabled when a draw starts and enabled again afterwards. This goes along with similar tidy-ups elsewhere, like the unqualified Destroy/Instantiate calls in BigMissile.